When a circle-in-rectangle entity is picked in the viewer, its rectangle's sizing handles can't be found or dragged, so a Shift-drag of a handle doesn't resize it. The same goes for a copy made with the copy constructor. Mirroring it about the x axis also doesn't carry the circle across the axis. Picked entities should show working handles, and mirroring should place the circle on the other side of the axis.

cGrEntCircleInRect keeps its geometry in an inner cGrEntRectangle, myRect, which owns the sizing handles. The entity's own SizingHandles stays separate, so the viewer, which probably looks only at the picked entity's SizingHandles, never finds the rectangle's grips. The simplest fix is to point SizingHandles at myRect.SizingHandles wherever myRect is set up. That means the constructor that builds the rectangle and also the copy constructor, because Clone makes a new rectangle and the copy would otherwise point at nothing useful. Copying handle objects into a second collection would let them fall out of step, so sharing the one collection is better. The ellipse-in-rect entity needs the same line.

For mirroring, the base MirrorXGlobal probably only touches the entity's own state. The centre lives in myRect, so I mirror myRect, negate its Y0, negate myY0, and then call the base method. Tests should pick each entity, Shift-drag its last handle and check that the bounds change, and should mirror a circle sized from 1,1 to 5,5 and check that it lands below the axis.